Deciding whether a Java type becomes a .NET struct such as DateTime, Guid, decimal, TimeSpan or BigInteger is inconsistent. It depends on how the mapped name happens to be written, with or without a namespace. It also matches raw Java names that merely look like those structs. Callers need a reliable answer, because the choice of struct or reference type changes the generated code.

Today IsStructType returns true if either the raw name or TypeMapper.MapType(name) is in the Structs set. That set mixes short names like "DateTime" with one fully qualified entry, "System.Numerics.BigInteger". So the answer depends on the exact text the mapper produces. A mapping written as "System.DateTime", or BigInteger written without its namespace, is probably missed. Checking the unmapped name directly also lets any Java identifier that happens to be spelled "Guid" or "TimeSpan" count as a struct even when it isn't mapped to one.

I'll normalise on one form. The set holds only short names, now including "BigInteger". The check maps the name first, then takes the last identifier of the result with IdentifierFinder.GetLastIdentifier(..., -1) and looks that up. It always goes through the mapper and drops the raw-name check, so the set describes only .NET targets. I'll add a doc comment saying that, and that primitives are not included. I still need to confirm that GetLastIdentifier with -1 scans from the end and returns the segment after the last dot. A test should check that Date-like types and BigInteger are reported as structs whether or not the mapped name carries a namespace.